When a DXF arc entity with a z extrusion of -1 is converted with GetArc more than once, for example when a block is drawn twice, the second result is wrong. The entity's own points are mirrored in place, so later conversions flip them back. Every conversion should give the same correctly mirrored arc.

GetArc builds a ClsArc that shares the entity's Cp, Sp and Ep objects. For the mirror case (pp.z == -1) it writes the mirrored x values straight into those shared points, swaps start and end, and hands them to the result. The entity's own geometry therefore becomes the mirrored geometry. A second call mirrors it again and returns an unmirrored arc with its start and end swapped. An earlier result that still holds those points can also be changed by the next call. The existing comment even says the mirror changes this arc's own points.

The fix is to give the result fresh ClsXYZ copies in the mirror branch: Cp copied from Cp, Sp from Ep and Ep from Sp. The mirrored x values go onto those copies and are computed from the untouched originals. I could instead copy the points on every path, but the non-mirror path never writes to them, so I leave its sharing as it is and only update the comment. The test builds one entity, with centre x 10, radius 5, angles 0 and 90 and extrusion -1, and calls GetArc twice. It then checks that both results have Cp.x -10, and that the second has Sp.x -10 and Ep.x -15.